A product transformation, where some products are consumed to make others, cannot be saved in inventory today. Users have to record the issue of the inputs and the receipt of the outputs as two unrelated documents. Nothing ties them together, and if one of them fails the stock is left half-changed. The transformation should be creatable and editable as one document: the issue, the receipt and the transformation that links them saved together or not at all. A new one should get its own number and audit trail, and the caller should get back the ids of all three.

This business class currently ends after an existing method that wraps data-layer errors in NegocioException. Nothing in it writes a transformation. The pieces already exist: OtrosEgresos.Get().Guardar and OtrosIngresos.Get().Guardar each save one document and return its id. What is missing is a routine that runs both under one transaction and then writes the transformation row that points at them. The sibling transfer logic already does the same thing for transfers.

I plan one private Guardar that takes the transaction code and permission, with thin public Agregar and Modificar calling it using the transformation constants. Guardar opens the transaction first and keeps the flag from IniciarTransaccion so that ConfirmarTransaccion commits only if this call started it. The nested Guardar calls on the issue and the receipt then join the same transaction. It returns the transformation id, the issue id and the receipt id, in that order, because the form needs all three to reload.

I am not copying the transfer approach. The transfer rebuilds the receipt line by line from the issue, since the same goods only change warehouse. In a transformation the products made differ from the products consumed, so the caller builds both documents and I save them as given. The transformation's header comes from the issue: TerceroId, MotivoMovimientoInventarioId, FechaEmision and Total. Total is therefore the cost of what was consumed. That is the value I want on the transformation, and the receipt's costs stay the caller's responsibility.

There are several edge cases. In modify mode with a TransformacionProductoId of zero or less, I throw "Seleccione un documento." That check runs after the transaction opens and before any writes. Rollback on that path, as on any other failure, depends on how BaseDatos handles an unconfirmed transaction, and I still need to confirm it.

When adding, the state is set to INGRESADO, the point of emission is Entorno.Variables.PuntoEmisionPrincipal, and Serie and Numero come from the first row of ConsultarNumeracion for the transformation document. If no numbering is configured, that index fails and the error reaches the user only as a NegocioException message. When modifying, I leave the state, point of emission and number alone and only write the data row and an Editado audit entry. The add path writes an Ingresado entry. All exceptions are re-wrapped in NegocioException with the original message, as the rest of the class already does.

Other parts have to exist alongside this. That means the TRANSACCIONES and PERMISOS entries for adding and modifying a transformation, and the DOCUMENTOS value INVENTARIO_TRANSFORMACION_PRODUCTO. The async data class TransformacionesProductos needs Agregar and Modificar. The TransformacionProducto entity needs to carry OtroEgreso, OtroIngreso, Modo and the linking ids, and the form has to call the new methods.

A test should check several things:
- Adding returns three positive ids in the documented order.
- The transformation's header matches the issue.
- A new transformation receives the next serie and number.
- A failure while saving the receipt leaves neither the issue nor the transformation behind.
- Modify without an id throws the "Seleccione un documento." message.
- Modify keeps the existing number and writes an edit audit entry rather than a new one.